The murder zone menu's blood-gallon progression has no test coverage. Pouring experience into the menu should fill its blood bars in order: upright segments grow, corners step through their animation and stay hidden until reached. The progress bar should reflect the fraction of the next level, and the total should be saved. A headless test should be able to drive the menu with bars laid out the way the prefab lays them, so regressions in level math or saving are caught.

In the test scene the MurderZoneMenuController reached through the DOS terminal has no BloodBars array, no corner animation sprites and no EXPPerFrame set. Those come from the prefab, so AddEXP has nothing to fill and probably cannot run. I want a scene helper alongside the existing enemy and trigger builders in ModeScenes that lays out what the prefab lays out. That is 20 bar objects, each with its own RectTransform and Image, starting inactive. Even indices are upright segments (size 100), odd ones are corners (size 20), and PartOfBar is i / 2 so each level owns one segment and one corner. It also needs twelve named corner sprites, so a test can tell the final frame "corner11" was reached, and an EXPPerFrame of 50 so 1500 gallons drain well inside a few seconds.

The test should pin down the following. PlayerEXP ends at 1500. The progress bar shows a quarter of 765. Bar 0 is full at 100. Bar 1 shows corner11. Bar 2 is filled to 500 out of the 2000 goal scaled by 100/120, since the upright takes 100 of the 120 a level spans. Bars 3 and 4 stay inactive. The save's MurderzoneEXP is 1500. MyRect is probably resolved by the controller itself, which still needs a look.